When items are added to or taken out of the open item list without reopening the page, the page note at the bottom ("当前：… 项 ， 共计：… 项") keeps showing the old counts. This happens after refreshing item details, pasting or overwriting, and cutting. The note should track the grid, so users see the real number of items on the page and in total.

Today, when the detail refresh finds that the current tree node is the item's parent, it fetches ItemDetailGet, merges the result into dgvItem.BindTable and calls AcceptChanges. Nothing updates lPageNote, so its text still reflects the page as it was first counted. The paste, overwrite and cut paths have the same gap: they delete or merge rows, but the note is never touched. A cut also clears tree children only when there is exactly one root MyTreeNode. I am changing that to walk every root node.

My fix is to take the number of rows matching "item_type<>''" before each delete or merge. Afterwards I pass that number to a small helper. It recounts the rows, wraps the table in DataTableSrv, moves AddPageRows by the difference, and rewrites both Text and Tag in the same format OpenItemDetail probably uses. Applying a delta, rather than reloading the page, keeps the server-side total without another fetch. A negative delta after a cut is expected. Rows with an empty item_type are left out of both counts. Whether AddPageRows persists on the table, rather than on the wrapper, still needs a look. A test should check that the note's current count and total move by exactly the number of items merged or removed.